When a translation lookup for one selection is slow, its result can show up under the next selection. Each render starts three background lookups (the WTM dictionary, the online word lookup and machine translation) and waits only a limited time for each. A lookup that misses its wait keeps running, and when it finishes it can overwrite the freshly cleared result of a later render. The user then sees the previous sentence's translation next to the current one. Each render should show only results produced for its own selection. The same fix is needed in the sibling translate-mark class.

Today the render clears `WTMHtml`, `WordHtml` and `MachineTranslateHtml` to empty strings. It then starts three background threads, `InitWTMHtml`, `InitWordHtml` and `InitMachineTranslateHtml`, and joins each with a timeout of up to 5000 ms. The comment already admits that a thread still running after its wait keeps going. Clearing the fields covers the case where a source fails or is switched off. It does not cover a slow thread from an earlier render. That thread finishes after the next render has cleared the fields and writes its HTML into the shared field. The newer render can then pick up the older text, either because the late write lands before its own thread finishes or because its own thread fails or times out and leaves the stale value in place.

Aborting the old threads is not a good option, and neither is passing each thread its own result holder, which would mean restructuring how the render collects results. I would rather tag each render. Under a lock, the render increments a counter, `lastRenderId`, and clears the three fields in the same critical section. It passes the new id to each thread through the `Start(object)` argument, which the `ParameterizedThreadStart` methods already accept as `obj` but currently receive as null. When a thread finishes, it takes the same lock and writes its field only if `obj` still equals `lastRenderId`. A stale thread then writes nothing. Because the check and the write share one lock with the increment and the clear, a late thread cannot slip in between them.

Some edge cases need thought. If two renders overlap, the older one shows empty sections for any source that had not finished before the newer render began. That is acceptable, since its selection is already out of date. The counter could in principle wrap, but stale threads would have to survive billions of renders for that to matter. The exception paths do not write the fields, so a failed source simply leaves the entry empty. The sibling class with the same three fields and threads needs exactly the same treatment, or the bug survives there.

A test should start a render whose one source is held past its wait and then start a second render. It should then release the first render's source and assert that the second render's field stays as that render set it, not the first render's text. It should also confirm that a thread belonging to the current render still fills its field normally.